The ritual, room-hazard and condition-timer code in the simulation still uses the old incident and condition vocabulary, and the old name for the free-text argument of `Emit`. The rest of the core has moved to the new names for the same incidents, conditions and argument, so this partial class is now out of step and probably no longer builds. It needs to use the current names while keeping the same behaviour: same incidents at the same moments and positions, same message texts, and the same rules for when a condition timer runs out.

This part of `GameSimulation` emits several incidents. When the last relic is placed and there is no alternate circle, it announces "The ritual awakens. Hold the circle." as `RitualCircleActivated`. Committing a circle announces the Gallery or Inner circle igniting under that same kind. A carried relic knocking against its carrier is `RitualRelicScraped`. The exit unlocking is `RitualExitUnlocked`, with its text passed as `announcement:`. A route-hazard crossing is `RoomSecretTriggered`, with the hazard name also passed as `announcement:`. The condition-timer countdown checks for `ActorCondition.FlailFalling or ProppedFalling` when the timer reaches zero.

Call sites in other files are being moved to a new vocabulary. For example, `Sound` becomes `NoiseDecoy`, `PropEffect` becomes `PropStaggered`, `DoorStateChanged` becomes `DoorUnlocked`, and `message:` becomes `detail:` on `Emit`. The condition checks there now use `Captured` and `Escaped`. The names this file uses need to follow. The ritual incidents become `RitualHoldoutStarted`, `RitualRelicNoise` and `RitualExitOpened`. The hazard incident becomes `RoomRouteCrossed`. The two named-argument calls switch to `detail:`. The timer check becomes `Frightened or Stunned`. I should confirm in the enum definition that these are the states that replace the two old timed ones, and not a different pair. The comment under that check still says fall progress is reset only for actors recovering from a fall, and `IsRecoveringFromFall` stays the guard inside the block. So the reset logic itself stays the same; only the outer state test is renamed.

I could keep the old enum members as obsolete aliases so this file needs no edits. I prefer not to. Two names for one value make switch statements and incident filters ambiguous. Some code would match the old name and some the new one, and it would be easy to handle an incident twice or miss it. A clean rename keeps one name per meaning, and the compiler finds every call site that still uses an old one.

Ordering and precedence are worth a glance. In `actor.ConditionTimer <= 0f && actor.Condition is Frightened or Stunned`, the `or` belongs to the pattern, so the timer test still applies to both states. The calls that pass arguments by position are unaffected by the parameter rename, because only its name changes. Only the two calls using the named argument need editing. If incident kinds or conditions are serialized by numeric value anywhere, such as replays or network snapshots, renaming a member is harmless only if the numeric values did not move. That needs checking in the enum files.

Other call sites in the project that still use `announcement:`, `RitualCircleActivated` and the rest will also fail to compile. The same goes for any UI or audio code that switches on these kinds. I need to sweep for all of those, including tests that assert on incident kinds, and move them to the new names in the same change.

Tests should pin down the following behaviour under the new names. Delivering the final relic with no alternate circle emits `RitualHoldoutStarted` with the "Hold the circle." text at the anchor floor. Committing the Gallery or Inner circle emits the matching ignite text at the active circle's position. The exit incident carries the outbuildings hatch text or the front-gate text, depending on `HouseStyle`, on floor 0. A hazard crossing emits `RoomRouteCrossed` with the hazard name as its detail. When a condition timer expires for a `Frightened` or `Stunned` actor that is recovering from a fall, its `FallProgress` is reset to zero.